Permanently deleting a document that has a generated preview goes wrong. The preview link for the document's file stays behind, and the cleanup can remove a different document: it looks up preview links by treating the document id as a file id, then deletes Documents rows whose id matches a preview file id. Removing version rows has the same table mix-up. A hard delete should remove only the document, its versions, and the preview files and links of the files they point to. Other documents in the same folder must stay untouched.

Today `Delete(long id)` runs one batch. It deletes the Documents row, then the DocumentVersions rows, then deletes from Documents every row whose Id is a PreviewFileId in FilePreviewLinks where FileId equals `:id`, then deletes those links. There are two errors. First, `:id` is a document id, but FilePreviewLinks.FileId holds file ids, so the lookup hits the wrong links or none. Second, a preview file id is an id in Files, not in Documents, so any document whose id happens to match a preview file id is deleted by mistake. `DeleteVersions` has the second error as well: it deletes from Documents instead of Files.

The right key is the set of file ids that the document and its versions point to. I build that set as a subquery: the FileId from Documents for `:id`, UNIONed with the FileIds from DocumentVersions for that DocumentId. UNION also collapses a version that shares the document's file. The order matters because the subquery reads the very rows the batch deletes. So the batch first deletes the preview Files, then the FilePreviewLinks for those file ids, and only then the Documents and DocumentVersions rows. I could fetch the file ids in a separate query first and pass them in, but keeping one batch with an inline subquery keeps the existing `Execute(...) > 0` shape. The result is still the total of affected rows across all statements, so true still does not prove the document row itself existed. In `DeleteVersions` the only fix needed is the target table, Files instead of Documents, and the doc comments on both methods should describe the new behaviour.

A second data-access implementation carries a copy of the same batch, with a comment about the summed row count. It needs the same reorder and the same file-set subquery, plus a short note on why the preview cleanup runs first. Whether other callers depend on the old, wrong deletion still needs a look, but I probably expect none.

The test should go through the API. Upload a PNG into a new folder and wait until its preview exists. Upload a text document into the same folder. Read the PNG document's FileId straight from the database. Soft-delete the PNG, then hard-delete it with ignoreCache. Then assert that FilePreviewLinks has no row for that FileId, and that the folder lists exactly the text document. That pins both the orphaned link and the unrelated-document deletion.